When the FSMS server reply arrives in several reads, the received text can pick up stale or zero bytes from the reused buffer. If the reply never contains the closing 99 record, the code fails on an invalid substring instead of reporting a clear network status. Replies should be assembled only from bytes actually received, and an incomplete reply should be reported as such.

Right now the read loop calls stream.Read into a buffer sized from tcpClient.ReceiveBufferSize, ignores the return value, and appends the whole buffer to dataBytes each time. A short read therefore adds unfilled bytes, or leftovers from an earlier read, into the middle of the reply. The code relies on cutting at the 99,"" marker, but garbage in front of the marker can still corrupt earlier records. If the marker is missing, IndexOf returns -1, and Substring(0, pos + 5) asks for 4 characters from text that may not contain a full record, which is not a sensible cut. I'll capture the count Read returns and append only bytes.Take(bytesRead). That needs System.Linq available in the file, which still needs a check.

When pos is negative I'll return a NetworkStatus of false with "Incomplete reply from FSMS server." rather than guessing at a cut. This fits the method's existing NetworkStatus return. I'll also update the comment so it no longer describes appending the whole buffer. Tests should cover three cases. A reply split across reads should assemble exactly. A reply without a 99 record should give the failure status. A normal reply should still keep the marker.